Restarting services sometimes stops them but never brings them all back. When some of the services being restarted are already stopped, their stops finish almost at once, and the restart can begin while services later in the list are still being stopped. A service stopped after that point, such as the last selected row or CORE at the end of "restart all", is left stopped. This affects both the "restart all services" button and the restart item in the service context menu. A restart should always wait for every requested stop and then start everything it was asked to restart.

Both restart paths work the same way. NeustartToolStripMenuItemClick and StopAllSolneDorServices reset _stopAllDone to zero under _lockObject, release the lock, and then call StopThisService once per service. StatusCallBack takes the same lock and, judging by how the counter is used, starts the restart once _stopAllDone returns to zero. In the context-menu path, _markedForRestart and _servicesToRestart are also set after the lock is released. Each service's stop is issued one at a time with nothing holding the callback back.

The cause is a race between issuing stops and counting them. If an early service is already stopped, its stop can finish and its callback can run while the loop is still on the next service. The counter drops to zero after one stop, the restart starts, and the stops issued after that are never waited for. Whatever is stopped last then stays down. The test scenarios show this: "restart all" with everything but CORE already stopped, where CORE is stopped last, and a context-menu restart where CORE, DM and MDS are stopped and VA is the last selected row.

The fix I want is to hold _lockObject from resetting the counter until every stop has been issued. StatusCallBack cannot run its check until the lock is released, and by then the counter covers all outstanding stops. In the context-menu handler I will also move the _markedForRestart flag, the clearing of _servicesToRestart, and the loop that collects dependents inside the lock, so a callback never sees a half-built restart list. In StopAllSolneDorServices the whole stop sequence, including the try/catch around CORE or MDS, goes inside the lock. The _servicesToRestart.Clear() call there can stay before it. Another option is to count all services first and then issue the stops. That splits "how many" from "which ones", though, and breaks when StopThisService skips a service or when the stop sequence throws, as the CORE null case can in NotInstalled. Holding the lock keeps the count and the stops together.

This depends on StatusCallBack running on a different thread from the click handler. Monitor locks are re-entrant, so a callback running synchronously inside StopThisService on the UI thread would still get in. I need to check how the callback is dispatched. If it goes through Invoke back onto the UI thread while the UI thread holds the lock, that could deadlock. I also need to confirm that StopThisService does not wait synchronously for a stop to complete while holding the lock. Otherwise a slow service stalls the UI and blocks every status update for that whole time. Querying DependentServices and Status under the lock is only a read, so I accept the small extra hold time.

Error paths need care. An exception from CORE.NotInstalled is still caught inside the lock, so the lock is released normally. An exception from an earlier StopThisService call in either path leaves the lock through the lock statement's own release. It still leaves a partial count, just as it does today. The ordering comment (reverse of StartAllSolneDorServices) stays the same, and so does the rule that dependents already stopped stay stopped.

The tests should reproduce the fast-stop case in both paths. For "restart all", every service except CORE starts out stopped, and after the click both VMS_Updater and VMS_CORE must end up running within a generous timeout. For the context menu, select CORE, DM and MDS (all stopped) plus VA (running) and restart. VA must first go to Stopped and then come back to Running, which shows the restart waited for the last row's stop.